The loading screen between the menu and the range does not follow the player's chosen language. It has no title, and its level texts are not reliably in that language either. When German is picked, the screen should read "Wird geladen", and the level line should begin "Spielerstufe ". This keeps the loading screen consistent with the rest of the localized game.

The "3_LOAD" builder currently sets up the camera and RangeLang, then hands a bare "loader" object to LoaderBoard. There is no title text at all. levelLoader reads persistence.instance and assembles its info texts, but it never pushes languageID into SWC_LangSet.instance.lang_int. Its texts probably come out in whatever language the lang set last held, not the one the player saved. So I set lang_int from persist.languageID inside the persist null check, before AssembleInfoTexts runs. I don't patch each text separately. For the title, I add a "loader_title" TextMesh under the loader and give it a LocalizeTextMesh pointing at "TaskUpdate.LoaderTitle", reusing the existing localization path.

The test sets language 1, registers scenes, loads "3_LOAD" and runs one frame. It should assert that the title equals "Wird geladen" and that welcome_text starts with "Spielerstufe ". The level number varies, so a prefix check is enough.